Submitting a cheque application ("支票申领") does not send the selected debit account to the bank. The package's province, account number, currency and account name should be filled from the account picked in the debit-account dropdown, so the bank can process the request.

Right now the form calls cmbDbAcct.FillData() in Init after base.Init, so the user can pick a debit account. Between that and MakePackage, nothing appears to copy the chosen account's parts into DbProv, DbAccNo, DbCur and DbAccName. The package then goes out without the payer details. The base form probably runs a CheckData hook before MakePackage. That needs confirming, but it looks like the right place to resolve the selection. I'll override CheckData and use Account.GetSubItem with csAccountQuery.dataID.Provice, Acct, Cur and AccName on cmbDbAcct.Text. That needs a using for CLNewStrQuery. For now it returns true, so validation is no stricter than today. An empty selection is an edge case I'm not handling yet.

A test should open the form from the main menu and pick the second account, 转账支票, with a count of 5. It should check the exact package: DbProv 11, DbAccNo 0200001002, DbCur 01, the account name, and VoucherType 02. It should also check that the reply label reports success.